The purchase order line item class is cluttered with interface casts that do nothing. Every reference property setter (manufacturer, manufacturer catalog, part catalog, purchase order, unit of purchase, vendor catalog) casts `value` to its base interface before reading the key, and the validation code casts each child to `IReadOnlyComponent` before checking `IsLoaded`. The casts make the code harder to read and review. I want them gone in this class, as in the related materials-management classes, with exactly the same runtime behavior: same dirty tracking, same child set/remove, same validation results.

Right now each reference setter in this class has the same shape. It compares the stored column (MFG, MFGPARTCAT, PARTCAT, PURCHASEORDER, UOP, VENDPARTCAT) against the incoming object's key and marks the column dirty if they differ. Then it either removes the child and writes a default (1 for the integer keys, a single space for UOP), or calls `SetChild` and copies the key. Every key read goes through a cast such as `((IManufacturerBase) value).ManufacturerKey` or `((IComponentCode) value).Code`. The validation block does the same thing with `((IReadOnlyComponent) Manufacturer).IsLoaded` and its siblings.

Those casts are probably leftovers. The property types should already be interfaces that inherit the base interfaces holding these members. If `value` is statically an `IManufacturer` that extends `IManufacturerBase`, then `value.ManufacturerKey` binds to the same member without the cast. The same should hold for `IsLoaded` through `IReadOnlyComponent`. Before dropping each cast I'll confirm the inheritance chain for all six property types. The other materials-management classes, such as the line item single, purchase order and delivery classes, are being cleaned up the same way. There the property types are `IContact`, `IEmployee`, `IFOBTerms` and so on, reading members of their base interfaces directly. That supports the assumption, but I still want to check each type used here.

The risk I care about is member hiding. If a derived interface redeclares `ManufacturerKey`, `Code` or `IsLoaded` with `new`, the cast was choosing the base member, and removing it would quietly bind to a different one. I'll check for redeclarations in the derived interfaces. An ambiguity across two base interfaces would show up as a compile error, so that case is covered. Hiding would still compile, so it needs the manual look. If nothing is redeclared, the compiled calls go to the same interface members and behavior cannot change.

I'm not pursuing other options the code hints at, such as folding the six near-identical setters into one generic helper or changing the `SetChild` signature. This class doesn't cast to `IComponent` when calling `SetChild`, unlike the sibling classes. Restructuring would widen the review and risk changing the order of dirty marking, property notification and child handling. The goal is readability with zero behavioral change, so the smallest edit is the right one. On the purchase order check I'll write `PurchaseOrder.IsLoaded`. The same line keeps `this.PurchaseOrder.IsEffective`, which is harmless but inconsistent. If a local or parameter named `PurchaseOrder` is in scope there, the unqualified name would refer to it instead, so I'll confirm nothing shadows the property. The null checks come before every key access, so null handling stays the same. The comparisons keep their exact forms, `== 0` for integer keys and `== ""` for UOP.

Nothing else in this file should need to change. Callers see the same property signatures. The sibling classes get matching edits so the pattern reads the same across the namespace, and further files are probably involved. I'll grep for other casts of the `((IXxxBase) value)` form in this namespace to keep things consistent.

Tests should pin down behavior, not syntax. For each reference property: setting null marks the column dirty only when the stored value isn't the null default, then removes the child and writes the default. Setting an object with key 0 (or an empty code for UOP) also removes the child. Setting a real object stores its key and marks the column dirty only when the key differs. Validation should still report the not-effective error only for a dirty, loaded, non-effective child. Existing tests for these paths should pass unchanged, and a clean build confirms the members still resolve.